When the light meter has an odd number of lights, the row is not centred on the object: it sits half a light width to the left. Even counts are centred correctly. The row should be centred for every light count, so layouts line up no matter how many lights are configured.

The loop that builds the quads computes each light's centre as -LightCount*0.5*LightSize.x plus i*LightSize.x. That expression is the left edge of light i in a row centred on zero. It then adds half a light width only when LightCount is even. For even counts this gives true centres, for example -4.5 to 4.5 for ten lights of width 1. For odd counts it leaves the left edges in place. Three lights end up at -1.5, -0.5 and 0.5 instead of -1, 0 and 1, and a single light sits at -0.5 instead of 0. The even/odd split is simply the wrong assumption. Left edge plus half a width is the centre in both cases, so I drop the even flag and always add LightSize.x*0.5.

The four vertices per light are offsets from that centre, so they follow automatically. Even counts produce exactly the same positions as before. Anything that compensated for the old left shift on odd counts would now be off and is worth a look. A test should check that for LightCount of 1, 3 and 10 the centres are symmetric about zero, and that the ten-light case still spans -4.5 to 4.5.